Leaving the game through the pause menu brings up the next scene frozen. Restart, or Yes on the "go to main menu" confirmation, loads the scene while time is still paused. The new scene should run at normal speed, whichever pause menu is used.

Pausing sets Time.timeScale to zero. In this touch pause menu, the Restart button and the Yes button of the main-menu confirmation call Application.LoadLevel right away. They never reset the time scale first. The comment by Restart even says so. timeScale is a global setting and a scene load leaves it alone, so the reloaded level or the main menu starts frozen. The keyboard pause menu has the same fault on its Yes button. I'll fix both.

I'll set Time.timeScale back to 1 just before each LoadLevel call. The fix belongs where we leave the paused state. Having every scene reset it on Start would spread the job around and could hide other pause bugs. I'll keep the quality level as it is. A test should pause with a touch, press Restart, and check that timeScale is 1 and the level has changed. It should do the same for Menu, then Yes, in both menus, and check that No leaves the game paused.